The test bench cannot yet drive the course windows: new course, the course list with rename and delete, and backup and restore of the database. Scripted answers that open a further dialog, such as a confirmation or a file picker, leave the run stuck or answer the wrong window. A reopened dialog may go unanswered. The UI wait helper is also private to the chronometrage tests. Nested dialogs should be handled reliably so these windows can be covered.

Today Veille_Tick walks the open modal forms and gives each one the next queued answer. When that answer is an Action(Of Form), it runs the action right away, inside the tick handler. If the action opens another modal window, such as a confirmation from the Courses list or a save or open dialog, the tick never returns, so that window probably never gets its own answer. I will post the action with f.BeginInvoke instead. The tick then finishes, and the action runs from the message loop where later ticks can still see nested dialogs.

The forgetting rule also has a problem. Traitees is pruned of every form that is not Visible at the start of each tick. A dialog that is briefly hidden can be dropped and answered a second time. I will instead tie removal to FormClosed, using a handler that removes itself so handlers do not pile up on reused default instances. A dialog closed and opened again is then treated as new. Attendre moves into Banc so ChronometrageTests and the new course tests share it. The tests should check that a chain of actions and DialogResults reaches the nested windows in queue order, and that reopening the course list works twice in a row.